Deleting a dashboard item that has child items does not work properly today: only the item itself is handled, so its descendants are left behind or block the removal because they still point at it. Deleting an item should remove the item together with its whole subtree, never removing a row while a child still refers to it. If any step fails, the error should surface to the caller rather than being silently dropped.

Right now `DeleteSingleDashboardItemAsync` removes one item's filters, sorts, fields and custom expressions, then the item itself, and its own doc comment says child items are not handled. It reports problems through a result object (a status of `StatusOperation.Exception` carrying an `Exception`) instead of throwing. There is already `GetDashboardItemSubtreeIdsBottomUpAsync`, which I expect returns the item and its descendants deepest first. So the gap is a routine that walks that ordered list and deletes each id in turn.

I'll add a private `DeleteSubtreeAsync` that loops over the bottom-up ids and calls `DeleteSingleDashboardItemAsync` for each. Going deepest first matters: deleting top-down would remove a parent while its children still point at it. On the first result whose status is `Exception`, I throw that exception so the caller stops and sees the failure. That probably lets an enclosing transaction roll back, but this method itself restores nothing, so deletions already done stay in place, and the doc comment should say so. Other statuses are not treated as failures here. A leaf item should reduce to a single deletion, assuming the subtree query includes the item itself. That still needs a check.

While here, two names in this file need updating. The rows from the parent query expose `ParentItemId` rather than `Parent`, and the enum member for a user's own directory is `DirectoryType.Personal` rather than `User`. That member gates the "C" right on `formula` together with the owner and not-locked checks. Tests should cover several things:
- A parent with children and grandchildren is fully removed, with children deleted before their parent.
- A mid-way failure throws, and the items deleted before it stay deleted.
- A locked or non-owned personal directory yields an empty `formula` right.